When a strategy provider opened from an invite link is refreshed, for example after a reconnect, the context swaps in a freshly loaded provider that no longer carries the invite link parameters. Copying then goes out without them. The invite link data should survive the refresh so the copy still sends it.

The refresh handler in the strategy provider context returns early when the instance is cancelled or the result is null. Otherwise it assigns result.Value to StrategyProvider whenever the lookup succeeds with a non-null value. After a reconnect the repository probably loads a brand-new provider object, so its InviteLinkParameters is unset. The replacement silently drops what the user arrived with from the link. A failed or empty lookup already keeps the current provider, so only the successful-replacement path loses data.

I copy _strategyProvider.InviteLinkParameters onto the fresh provider before assigning it, rather than skipping the replacement. That way refreshed provider data, such as status, still takes effect. If the current provider never had invite parameters, copying a null over a null changes nothing. A test should build a context around a provider that carries an InviteLinkParameters instance. It should fake the repository so that IsReadyChanged fires and the lookup returns a separate provider, then assert that the same parameters instance is on context.StrategyProvider.